In getObjectForDifficulty, the list of eligible object set indices is named `_tmp`, which says nothing about its purpose. Readers have to trace the loop to learn that it holds weighted candidates for the random pick. The name should say what the list holds, with behavior left exactly as it is.

Right now getObjectForDifficulty walks Areas[areaIndex].objectSets and keeps a set when three things hold: its length plus padding is under maxLenght, pathPos has reached its cooldown in ObjectSetsCoolDown, and areaProgression is at or past its segmentLimit. Each kept set's index goes into the list once per unit of its occurrence, which weights the draw. Then Random.Range picks one entry, and the cooldown for that set is reset to pathPos plus its cooldown. The list is called `_tmp`, which hides that it is a weighted candidate pool. I'm renaming it to `candidates` in every place it appears: where it is declared, where indices are added, the count check, and the random index lookup. I'm not touching the filters, the weighting, or the misspelled `maxLenght` parameter. That keeps this a pure rename, matching the clearer local names going into the other classes.

Nothing should change at runtime. If no set passes the filters, the pool is still empty and the count check still skips the pick. A test that seeds Random and compares the selected ObjectSet and the updated cooldowns before and after the rename would confirm that. Compiling is the main check, since a reference left unrenamed would fail to build.